The skill classes name their temporary power objects with opaque placeholders like grant_, grantpower, grantpower2 and tempAtk. This makes it hard to see which debuff each variable holds. Rename these locals after the power they create so skill logic reads clearly, with gameplay behaviour unchanged.

In FirePossession.getPowerInAttack the list is called grant_. The burn instance is grantpower, with stacks set to (int)Owner.attack. The vulnerable instance is grantpower2, with stacks from yAmount[level - 1]. Neither name says which power it is. The same pattern shows up in WhirlWind, WebBuilding, Curse, RageFire and Smash, where tempAtk, tempAtk2 and similar names hold stun, vulnerable, weak or burn. I'm naming each local after the kind it is created from: burnPower, vulnerablePower, stunPower, weakPower. The list in FirePossession becomes powers. This is clearer than a numbered suffix, and it stays readable when two powers sit side by side.

This is a pure rename, apart from dropping the Enemy cast on c in Curse.onAppliedPowerTo. Stack formulas, sources, list order and return values all stay exactly as they are, so the truncating int casts remain. Because the names are locals, nothing outside each method depends on them. A test would only need to confirm that getPowerInAttack still returns burn then vulnerable with the same stacks and source.